The start-up script read from standard input can only press keys or wait, so mouse movement can't be driven. I want a line to also hold mouse axes such as `Mouse X=2` for a time, so a scripted run can turn the view once the cursor is locked.

Today Program.Apply splits a line on whitespace and treats the first token as '+'-joined key names, each parsed as a KeyCode, and the second token as the hold time. An axis name like "Mouse X" contains a space, so it would be split apart, and "Mouse X=1" is not a KeyCode anyway, so it would be reported as an unknown key. So I take the last token as the hold time only when there is more than one token and it parses as a number. I join everything before it back with spaces and then split on '+'. Any piece with exactly one '=' and a numeric value goes to Engine.SetAxis, and I remember the axis name. Everything else is still treated as a key.

Axes have to be released like keys. When the hold ends, the main loop resets every remembered axis to zero next to the empty PressKeys call. The list is cleared at the start of each key line so axes don't pile up. For the test, I feed "BackQuote" and then "Mouse X=1+Mouse Y=0.5 0.5" through Console.In, run Program.Main, and restore the old input afterward. Yaw should land near 75 degrees and pitch near 37.5, going by the three-degrees-per-unit-per-step rate over 25 steps.